The profile list's scheduled-task actions (ending a running task, enabling it, disabling it) each open their own connection to the Task Scheduler just to find one task by name, and never release it. Other parts of the app look tasks up through a shared path. These three actions should find the profile's task the same way the rest of the application does, so lookups behave consistently and the scheduler connection is handled in one place instead of being repeated and leaked in each handler.

Right now each of the three handlers in MainForm builds a profile task name, creates a fresh TaskService, calls FindTask on it, and then stops the task or sets Enabled to true or false. After that it calls LatestProfilesRefresh, and any exception goes to the catch block. The TaskService is never disposed. The same two lines appear three times, so any change to how tasks are located has to be made in three places.

The project already has a static FindTask on LicenseValidator. Its name is unclear for this purpose, but it takes the task name and returns a Task, which is what these handlers need. I'll call it in all three places instead of adding another helper or wrapping each local TaskService in a using block. Disposing locally would fix the leak but keep the duplicate lookup. I still need to check that this FindTask matches by name the same way TaskService.FindTask does, and how it manages its own TaskService, so the stop and enable/disable calls work on a live object.

Edge cases stay the same. If no task matches, t is probably null, and the following call throws into the existing catch, just as before. Name building, the confirmation dialog and the refresh calls do not change. Other places in the form that still create their own TaskService need a look so every lookup goes through one path. A test should check that ending, enabling and disabling a profile's task still work on the named task, and that an unknown profile name still ends in the handled error path.